The DXF hatch exporters in LanriDor.Persistence no longer compile against the Vrf.Dxf library. They still use older or wrong spellings of the hatch enum members, such as FillFlag.Solid, AssociativityFlag.NonAssociativeBoundary and HatchGradient.SolidFill. The exporters should use the library's current names so the project builds again and every exporter writes solid hatches the same way.

In this file, each hatch entity sets FillFlag = FillFlag.Solid and AssociativityFlag = AssociativityFlag.NonAssociativeBoundary, and the second one's HatchType sets SolidHatchGradient = HatchGradient.SolidFill. The other exporters have the same problem under different spellings: FillFlag.Fill, AssociativityFlag.NotAssociative, HatchStyle.Outermost or OutermostArea, DefinedColors.TwoColors or TwoColor, and uppercase BoundaryPathType members. That pattern suggests the Vrf.Dxf enums settled on one set of names and these call sites were left behind. Note that SolidFill is correct on FillFlag but wrong on HatchGradient, where the member is Solid. That is easy to mix up, so I change each value by the enum it belongs to and do not do a blind find-and-replace of names.

Here the fix is three renames: FillFlag.SolidFill and AssociativityFlag.NonAssociative, applied to both hatch blocks, and HatchGradient.Solid, applied to the second. The intended values stay the same: a non-associative solid fill with a solid gradient type. The sibling files need the matching renames, plus the LanriDor.Dxf namespace move and a now-unneeded Unit alias. A build of the whole project is the main check. Beyond that, a test comparing an exported hatch's fill, associativity and gradient codes with a known-good DXF would confirm that the meaning did not change along with the names.